Fixtures are capped at two LEDs today, so a channel naming a higher LED is drawn on the last one. We want up to eight, and a channel should be declarable without stating a role. After this, the built-in fixture catalogues, including the Froggy's Fog profiles, must still compile and describe the same channels, ranges and defaults as before.

The Froggy's Fog profiles pass their channels to FixtureBuilder.Profile using target-typed new. Two of them, the Boreas S4 snow machine and the Venus EB4 bubble machine, pass just one channel. The Boreas one is a Fluid channel with the Fog role and default 11. The Venus one is a Fan channel with default 0. Each has an Off range of 0 to 10 and an On range of 11 to 255. Elsewhere in this work the FixtureChannel constructor gains a default for role (ChannelRole.Generic), and MaxLeds rises from 2 to 8. With a lone new(...) in the channel argument position, the compiler probably can no longer settle on FixtureChannel as the target type. The likely cause is the params array form or a change to Profile's overloads, and I still need to confirm which.

I will spell out new FixtureChannel(...) for just these single-channel calls rather than rework Profile's signature. That keeps the fix local and leaves the multi-channel profiles alone. The test files make the same move where a target type is needed. The arguments stay the same, so the channels come out as before. A test should check that these two profiles still build with one channel each, with the right role, default and ranges.